When a page is opened directly into edit mode and saving fails, the window still closes, so the user loses the error and their input. Also, repeated locking of the panels can leave controls inconsistently locked. The window should close only after a successful save, and panel locking should behave the same on every call.

After saving, the handler closes the window whenever MyMasterControl.isSzerkesztesFirstWhenPageLoad() is true, which is the case for windows opened straight into editing. It never checks whether the post actually succeeded, so a failed save closes the page and the user never sees the error. MyMasterControl already exposes IsPostError, so I am adding a check that it is false to the close condition rather than threading a success flag through the save path. A test should confirm the window stays open when a post error is set and still closes on a clean save in this mode.

DisablePanels locks panels only for closed cases and keeps the locked-control list in ViewState so that EnablePanels can unlock the same controls. If DisablePanels runs again, for example after a failed save, the earlier lock may never be undone and the stored list could be replaced. Calling EnablePanels first resets to a known state, so each call behaves the same. I still need to check that EnablePanels copes with an empty ViewState entry.